The Synerdocs integration code is harder to read than it needs to be. Several names mislead: a parameter called documentId actually holds the exchange-side id, a localization key is held in a variable named lossString, and there are leftover unused usings. There are also temporary variables that are assigned once and returned straight away. I want the file tidied so that names say what they hold and the code reads directly. Behaviour must not change at all. This is a readability pass across the Synerdocs classes.

In this file, UpdateDocument sets SignedInSynerdocs on every Document row whose SynerdocsDocumentId matches the argument. The argument is still called documentId, though. Its summary stresses that it matches by exchange id and not CRM id, so that name invites someone to pass a CRM id. I'll rename it synerdocsDocumentId. GetLczStringValue builds a "LocalizableStrings.<name>.Value" key in a variable called lossString, which is unclear. I'll call it resourceKey, and rename schema to schemaName because it is passed as the schema name to LocalizableString. The System.Security.Cryptography.X509Certificates using appears unused here, since GetCertBySign works only through SignedCms from Pkcs. I'll drop it, but the build needs to confirm nothing else in the file relied on it.

The other changes inline single-use temporaries. One is the cert local in the signs loop. The other is the cert variable in GetCertBySign, which I'll replace by returning signedCms.SignerInfos[0].Certificate?.RawData directly. Null handling stays the same, but evaluation order shifts slightly: in the loop, document.File.Id and sign.Raw are now read before GetCertBySign runs. The null check on signBytes still returns early, and the null-conditional still gives null for a missing certificate. Taking SignerInfos[0] on a signature with no signers behaves exactly as before. I'm not changing any logic, only shape.

The same pass covers the sibling classes. GetSignForFile becomes GetSignsForFile, and its call site in GetDocumentWithSigns has to follow. SendMessage becomes SendUnsignedMessage so it doesn't read like the client's SendMessage. The fully qualified System.Linq.Enumerable calls become ordinary extension-method calls. Any other callers of the renamed methods need checking before I finish. Since this is a pure refactor, the tests that matter are the existing ones. They should confirm that a signed document still has its SignedInSynerdocs flag set, that signs still get their certificate bytes extracted, and that localized strings still fall back to the default culture.